When serialization fails on the dedicated large-stack thread, the exception is thrown on that worker thread and never reaches the caller. The process can crash, or the caller may be handed a path to an incomplete file. Serialization errors should surface to the caller as ordinary exceptions with their original stack trace.

The method runs serializer.Serialize(writer, data) on a new Thread with maxStackSize of 10,000,000 bytes, because deep object graphs recurse deeply. It then Joins and only afterwards lets the finally block dispose the writer. An exception inside that lambda is unhandled on the worker thread. In .NET an unhandled exception on a worker thread normally tears down the process. Either way, the caller's try/finally never sees it, and Join just returns.

I'll wrap the Serialize call in a try/catch inside the lambda and store the exception in a captured local. After Join, I rethrow it on the calling thread with ExceptionDispatchInfo.Capture(...).Throw(). That keeps the original stack trace, which "throw serializeError" would overwrite. I don't want to swap the thread for a Task, because I need control over stack size. The Join already gives a happens-before, so a plain local is enough. The existing finally still runs on rethrow, so the writer gets disposed.

A test should make the serializer throw, for example with a type that fails during serialization. It should assert that the caller gets that same exception type and that no path is returned.